The resolution-setting code in ResolutionManager is hard to read because its local variables have meaningless names such as num, num2, num3 and energyMode2. Anyone checking how a width, height or target long side is worked out for each energy mode on iOS or Android has to keep a mental map of what each number stands for. I'd like these locals to have names that say what they hold, across SetResolution, the two per-platform max-size helpers and GetMagnification. Resolution behaviour, log output and results must stay exactly as they are today.

SetResolution reads Screen.width and Screen.height into num and num2 and stores their larger value in num3. It resolves the energy mode into energyMode2, either from the optional argument or from the saved EnergyModeConfigValue. Then it branches on Application.platform. On iPhone and on the default (Android) path it stores the target long side in iOSMaxSize or AndroidMaxSize. If that target is zero it stops. If the target differs from num3, it scales originalWidth and originalHeight by target over originalMaxSize and updates resolutionScale, and either way it then calls Screen.SetResolution. Last, it logs "W : " and "H : " with the two dimensions. getiOSMaxSize and getAndroidMaxSize map Low, Medium, High and the default case to a number held in a local num, log it and return it. GetMagnification fetches that same number into a float num and divides it by originalMaxSize unless it is zero.

The logic is fine. The trouble is that num means width, height, the current long side or a target size depending on where you look, and num2 and num3 only add to that. The existing comments help, such as the 1080x1920 example that works out to 750x1334 or 720x1280. Even so, matching them to the arithmetic means mentally renaming every variable first. I want the names to carry that meaning: width and height for the working dimensions, currentMaxSize for the long side of the current screen, selectedEnergyMode for the resolved mode, and maxSize for the target long side in each helper and in GetMagnification.

The code also invites a bigger cleanup. The iOS and Android branches are nearly identical and differ only in which static field they write and which helper they call. I could fold them into one path. I'm not doing that here. Each branch writes its own static field, iOSMaxSize or AndroidMaxSize, which other code probably reads. Merging them would mean checking all of those readers, and that is a behavioural change hidden inside a readability one. A pure rename is easy to review and carries almost no risk.

There are a few naming traps. The parameter is already called energyMode, so the resolved local can't reuse that name, which is why I'm choosing selectedEnergyMode. The new width and height locals don't clash with Screen.width or Screen.height, because those are always qualified. They also don't clash with the originalWidth and originalHeight statics. In GetMagnification the local is a float while the helpers' locals are ints. Giving all three the name maxSize is fine because they live in separate methods. I have to keep the order of the integer operations exactly as it is, multiplying before dividing, so truncation stays identical. I also must not touch the string literals, so the logged text stays byte-for-byte the same.

Nothing outside these methods needs to change. All the names involved are locals, so no caller, field or signature is affected. The surrounding comments describe behaviour rather than variable names, so they still read correctly after the rename.

A test should confirm that nothing observable changes. For a 1080x1920 original, Medium mode should still give 750x1334 on iOS and 720x1280 on Android. High mode should still leave the screen at its original size, and a target equal to the current long side should keep the current dimensions. GetMagnification should return the same ratios for each mode, and zero on the desktop platforms that return early. A compile check plus those cases is enough to show the rename is behaviour-neutral.